Loading the data file in CsvManager fails before any of its contents are used. Opening the file throws, and splitting its text throws too. The file should open read-only and be split into its fields, so the rest of the loading can run.

Right now the FileStream for drmPath is built with (FileMode)8. That is not a defined FileMode value, so the constructor throws and the StreamReader never runs. I still need to check what the surrounding catch does with that exception. Even if sourceCode were filled, the split would fail. separators is allocated as a zero-length char array and then written at index 1, which throws IndexOutOfRangeException every time. The delimiter '\u0006' never reaches Split.

The fix is to use FileMode.Open, which matches FileAccess.Read and expects an existing file. I prefer it to a create mode, which would make an empty file on a read path. For the separators I allocate one slot and write index 0, keeping the same delimiter. The same zero-length-array mistake appears in other delimiter setups in CsvManager, so those need the same correction. A test should read a file whose fields are joined by '\u0006' without an exception and check the number of pieces against the existing 118 bound. A second test should cover the case where the file is missing.